Two methods in this data-access class swallow exceptions and still report success. The catch block logs the exception but returns a result marked OK with a null value. Callers then can't tell a failed lookup from a real result. Failures should be reported as failures.

In both methods the catch block builds a ReturnCodeGeneric<string> with ReturnCode.OK and a null payload, then logs the exception through InfraStaticPublic.Instance.Log.AddException. This is probably a copy-paste slip. The error is recorded in the log, but the returned status says everything went fine. Any caller that checks only the code will go on with a null string as if it were valid data. The fix is to return ReturnCode.NOT_OK in both catch blocks and keep the null value and the logging as they are. I'm not rethrowing or changing the method signatures, because the class clearly uses return codes for errors rather than exceptions.

Callers that currently depend on OK-with-null should still be checked. They will now take their failure path. A test should force an exception in each method and assert the result is NOT_OK with a null value.